On the e-mail photos form, the "E-mail Address to Send to:" label and the "To:" button show little or no readable text, because both controls are too short for their captions. Both captions need to draw fully, so users can tell what the field and button are.

In the designer code, label5 is 191 by 11 and the "To:" button, a FlatStyle.System button, is 35 by 19. Eleven pixels is shorter than one line of the form's font, so the label's caption gets clipped. A system-styled button also needs room for its border plus the text, so 19 is probably too tight for the caption to render properly. The fix is to give each control enough height: 16 for label5 and 22 for "to", with widths, locations and tab order unchanged. I could turn on AutoSize or shrink the font instead, but fixed heights match how the rest of this designer file lays out controls, and they avoid reflowing anything nearby.

Taller controls may touch the fields below them, so I should check the layout by eye. The email test should use a helper that samples the middle row of a control's bitmap for dark pixels, inset from the border, and it should assert that both label5 and "to" draw text.